The advanced search in the main Video Management window does nothing useful. Its criteria list is empty, so there is nothing to pick. Even where search options are set, pressing Search does not filter the video grid by them. The Infractions option also has no infraction checkboxes to tick.

The panel should offer these criteria: Video ID, Date Range, Street, City, State, Infractions, Ticket Number, Coaching Status and Free Text. Whatever the user sets for the chosen criteria should narrow the grid. Reviewers depend on this to find specific camera events without scrolling through every pending video.

Today `searchCriterionFields` starts as an empty list, so the advanced search control has nothing to list. `updateQueryString` takes a list of criteria and joins the `queryString` of each one that has a query, using " AND ". The search button passes it `searchCriterionFields`, which is only the catalogue of what can be searched. Nothing in it ever carries a query string, so `lastQuery` always comes out null and the grid reloads unfiltered. The per-search values belong in the control's own `searchCriteriaList`. Its new `updateSearchCriteria` builds each entry there from the database field name, the operator and the value.

I am filling the catalogue with the nine criteria. Each has a display name, a database column (for example `a.video_id`, `l.street`, `i.description`, `s.status_name`, `n.note_text`) and an option type. Their order matters. The control fills its list box from this list, and it finds each option control in `pictureBox1` by the criterion's index, so the list order has to match the order of those controls.

In `updateQueryString` I could change the caller to pass `searchCriteriaList` directly. I prefer to keep the signature and resolve each field through `ucAdvancedSearch.searchCriteriaList` by `databaseFieldName`. That way, the caller's list still decides which fields count and in what order the parts appear, and the actual values come from what the options set. `removeFromSearchList` runs before each add, so there should be at most one entry per field. If nothing is set, `lastQuery` stays null as before.

The infraction checkboxes are never built, so I call `infractionOptions.buildInfractionsPanel()` in the constructor after `loadLists()`. That depends on `Program.VM` already being set, which probably still needs a look for every entry path. Building the panel also needs fixes. Categories should match on `i.ID`, the checkboxes should show `Description` (which the `i.description` query compares against), and the first page should be selected only after the pages exist.

Tests should open the form, pick a criterion and set its input, press Search, and check the resulting `lastQuery` and grid. Pressing Search with nothing chosen should show "No Search Criteria Selected.". An infraction should be selectable by its description text.